The test harness that drives the runner game can bring the game to a level's mission screen and press Go. It cannot yet carry a run forward the way the new run-start and pickup tests need. Those tests want to start a level in one step and then keep the hero alive for long stretches, such as the 35-second speed-up, by attacking nearby enemies and jumping stones and platforms. They also want to wait until a named object is close ahead, and to place a pickup right in front of the hero. Without these, each test would hand-script its own survival and setup.

Play already has ToStage, which brings a level to its mission screen, and Run, which thaws the run. It also has static helpers such as Until and Wait, plus Hero and X for the Fredcontroler instance and its x position. The new tests call play.Started() over and over, so I'll add a Started(level = 1) that simply calls ToStage then Run. That keeps the two-step version for the one test that checks the frozen mission screen in between.

Long waits are the hard part. A plain Wait(35) would probably end with the hero dead against the first enemy or stone. So I'll write a Fight loop that steps Engine.Frame for seconds / Engine.FrameTime frames, or until the condition holds. On each frame it scans Engine.Objects() for things that are enabled colliders, ahead of the hero (dx ≥ 0), and within 2.5 vertically. Attacking is LeftControl, pressed for tags starting with "Enemy" within 4. Jumping is Space, pressed for "Piatra" or "EnemiPlatform" within 4.5, and only when grounded and not rising, so the hero doesn't press jump again in mid-air. After the loop it asserts the condition, so a timeout fails loudly. The scene builder now puts the "sari" trigger boxes over the enemy's and the stone's heads, so these jump heuristics should line up with what the game scores.

Ahead(name, distance) uses Until to catch the first object with that name that is ahead of the hero by less than the distance, and returns it. The attack test needs this to press attack at the right moment. Drop builds a trigger pickup just ahead of the hero. It has a SpriteRenderer, a trigger BoxCollider2D, and child particle systems named "+5", "+10", "explozie" and "powerparticle". The pickup code probably looks those children up by name. Drop then waits 0.2s so the pickup can be collected. The tests themselves pin the behaviour: the speed reaches 11 after 35 s, and an attack kills the enemy for its food.